Under Mono, the account lookup window (frmXml_ConsultarCuentas) breaks after a filter that matches nothing. When the filter is then cleared or widened, the grid stays empty even though the record count comes back. Clicking or double-clicking the empty grid can also try to select or read a row that does not exist. The grid should show the matching rows again whenever the filter brings them back, and clicks on an empty grid should do nothing. Otherwise users cannot pick an account after one miss.

Procesa_grid runs Ejecuta_Proceso to apply the filters, rebinds grdCta.DataSource to davCta, and selects row 0 when CurrentRowIndex is not -1. The click and double-click handlers only check for -1 before calling Select, or before calling Asigna_campos and closing. Under Mono, once a filter leaves davCta with no rows, the grid drops its rows. Setting DataSource again to the same view does not make it lay them out again, even after a later filter restores them. Mono also keeps CurrentRowIndex at 0 on an empty view where .NET reports -1. So the -1 guard lets us Select a row that is not there, and on double-click it would also run Asigna_campos.

The fix for the stale grid is to call Refresh on the CurrencyManager taken from grdCta.BindingContext for davCta, right after binding in Procesa_grid. That forces the rows to be rebuilt. Reassigning DataSource, which the code already does, is not enough. For the phantom current row, I keep the -1 check and also test davCta.Count. Every guard gets the extra condition: the click handler, the double-click handler, the Select(0) in Procesa_grid, and the Select(0) after the initial load that builds davCta from the "grdCta" table. A short comment explains why both checks are needed. The other lookup and entry forms use the same pattern with their own grids and views, so they need the same guards. The screens that filter through a RowFilter also need the Refresh.

A test should open the credit selector and type a name that matches nothing, then clear it. After a click on the grid, lblReg should equal the full table count. The export form needs a similar check: filter to nothing, clear the filter, click the grid, and confirm the first row is read back and the export output is unchanged.